This file's using directives point at namespaces that probably do not exist or are not used, among them Cyrotor.Unity.Game.AI, Game.Diplomacy, Game.GroundCombat, Game.Victory and Cyrotor.Unity.Networking. It also lacks Cyrotor.Unity.AI, which the AI-related types probably live in. The imports should build cleanly and match where things actually live.

The file imports Cyrotor.Unity.Game.AI, Game.Diplomacy, Game.GroundCombat, Game.Victory and Cyrotor.Unity.Networking. It does not import Cyrotor.Unity.AI. One sibling GameServer partial file already imports Cyrotor.Unity.AI, and the same cleanup is under way across them, dropping Game.AI, Game.Diplomacy and similar namespaces. My guess is that the AI types this file references resolve from Cyrotor.Unity.AI, and that the stale namespaces either do not exist or contribute nothing.

I won't move types or add aliases. I'll make this file consistent with its siblings by dropping the five stale directives and adding Cyrotor.Unity.AI. Before deleting each directive I still need to confirm nothing here resolves through it, because an ambiguous or missing type would show up as a compile error. Cyrotor.Unity.Game.Orders, Session, Steam and the remaining imports stay as they are. The test is that the project compiles with no unresolved types and no new ambiguity between identically named types in Cyrotor.Unity.AI and the other imports.